Several identifiers in the downloader core are misspelled, which makes the code harder to read, search and extend. The view model has `_retryNUm`, a method `DelToList` that actually removes an item, and `SpiltUrl`. The base downloader class and the M3U8 downloader use `MargeVideoEx`, `_deskFileName` and `EncrytpKey`. These names should be spelled correctly and mean what they say, consistently across the view model and the downloader classes. Behaviour must stay exactly the same. Nobody outside the project should need to change anything.

The view model wires `DelDownloadCommand` to `DelToList`, although that method takes a downloader out of the list. The name reads as if it adds one, so I'm renaming it to `DelFromList`. Its guard stays as it is: removal happens only when the status value is above `enDownloadStarted`. The backing field `_retryNUm` becomes `_retryNum`, and the public `RetryNum` property keeps its name, so bindings are unaffected. `SpiltUrl` becomes `SplitUrl`. Its one caller sits in the add path, where it builds a default `VideoName` when none is given. The rename leaves in place the fact that `Last` throws for a URL with only one path segment. I'm not touching that here.

The bigger part is the abstract `MargeVideoEx` on the downloader base. A rename there has to move together with the abstract declaration, the `override` in the M3U8 downloader, the call in the base class's download callback, and the manual-merge call in the view model, which runs when `ThreadStatus` is at least `enDownloadPause`. If any of these is missed, the build breaks, so the compiler will catch omissions. Still, I should search the whole project for any other subclass overriding `MargeVideoEx`. That includes anything that may reflect on or bind to these names. The protected fields `_deskFileName` and `EncrytpKey` become `_destFileName` and `EncryptKey`. They are assigned in the `Downloadinfo` setter and used in `CreateDir`, `SegmentPath`, the merge, the open-folder path and the AES key lookup.

No logic changes, so the tests are the existing behaviour. A build should succeed. Deleting a finished download should still remove it. Merging a paused download should still produce the joined file under the save path. Leaving the video name empty should still fall back to the URL segment.